Several factory-style methods in the key-info classes store a freshly built object in a local variable only to return it on the next line. This adds noise without purpose. Each such method should return the constructed object directly, with behaviour left exactly as it is.

In ScpFloorObjectKeyInfos.Create, the code builds a new ScpFloorObjectKeyInfos from the entity IDs, border points, the three surface filling param IDs, both thicknesses and the generation seed. It assigns the result to a local named floorObject and returns it right away. Nothing touches the object in between, so the local only makes the method longer. The same pattern appears in ScpChainedColumnKeyInfos, where the result of ScpChainedColumn.Create goes into renewedChainedColumn and is returned at once. I am tidying these sites together so the key-info classes read the same way.

The argument list and its order stay exactly as they are, so the same constructor receives the same values and the returned object is the same. I am not changing parameters or splitting the method. The one thing to check is that no line between construction and return used the local, and here none does. Since behaviour does not change, existing tests of Create should pass unchanged. At most, a test could confirm that the returned object carries the IDs and thicknesses that were passed in.